The names inside the account-halt and trading-panel code do not match what the code does, and that makes it easy to get wrong. The check that skips work for an already-halted account is called "allowed". The sets that hold halted and target-halted account names are called "ignored" and "known" symbols. The panel's add quantity, break-even ticks and offset percentages live in fields named quantity, fallbackOffset, rowHeight and padding. The trade-loss debounce time is called lastOrderTime. I want every name to say what it holds, with trading behaviour exactly as it is today.

Right now HaltAccount, the daily-target check and PrintStatus all return early when IsCurrentAccountAllowed() is true. That method returns IsAccountHalted(account), which looks up the account name in the static ignoredSymbols set under fileLock. So "if (IsExchangeOpen || IsCurrentAccountAllowed()) return;" really means "stop if the exchange is open or this account is already halted". Read as written, it says the opposite. IsCurrentAccountBlocked() has the same problem: it asks whether the account was halted for reaching its target, which it checks in knownSymbols. In HaltAccount, SaveHaltedAccounts and LoadHaltedAccounts these two sets are plainly "halted accounts" and "target-halted accounts". The save writes the QM suffix only for names in the second set, and the load rebuilds both sets from that suffix. Nothing about them concerns symbols.

The panel fields have the same trouble. quantity is the add quantity that the panel copies once from AddQty when data loads. It is kept within 1..999 and is what the Buy+/Sell+ path submits, trims and resizes with. fallbackOffset is the panel copy of AutoBETicks, also clamped to 1..999 and shown in ProgressText and GhostText. rowHeight and padding hold the label offset and drag-handle offset percentages, each clamped to 0..95 and written back to LabelOffsetRightPct and DragHandleOffsetPct. lastOrderTime is not the time of any order. It is the "do not flatten again before" time, set to now plus 3 seconds before the per-trade loss flatten cancels or flattens anything. Each name invites a wrong edit. The clearest case is someone stamping lastOrderTime after a real order submit, which would quietly block the loss flatten.

I could leave the names and add comments, but comments already sit next to several of these uses and the names still mislead at every other call site. I could rename only the two account methods, but then the sets they read keep the symbol names and the confusion just moves one level down. So I rename the whole group consistently. IsCurrentAccountHalted and IsCurrentAccountTargetHalted match the static helpers they wrap. The sets become haltedAccounts and targetHaltedAccounts. The panel fields become panelAddQty, panelAutoBETicks, panelLabelOffsetRightPct and panelDragHandleOffsetPct. The debounce becomes tradeLossFlattenUntil. While I am in the field declarations I also give lastAlertTime and lastFillTime names that say what they time.

This is a rename only, so every expression, clamp bound, lock and early return has to keep exactly its current form. The methods keep their SpecialName attribute, which I leave alone. The sets stay static, case-insensitive and guarded by fileLock. The loss halt still removes the name from the target set, so a later loss replaces an earlier target mark.

The other files need the same renames: the helper file with IsAccountHalted, IsAccountTargetHalted and FilterAccountNames; the data-loaded block that seeds the working fields; the panel builders that create PnlLabelText, ProgressText, TitleLabel and SubtitleLabel; and the field declarations. I will search the whole project for every old identifier so none is left behind. A leftover quantity or padding could still compile if some local or inherited member happens to share the name, and that would be a silent change in behaviour.

Tests should show that behaviour did not move. A halted account still makes HaltAccount and the target check return early. A save-then-load round trip restores both sets, including the QM marking. A second trade-loss trigger within 3 seconds does nothing. The quantity and break-even tick steppers stop at 1 and 999, the offset steppers stop at 0 and 95, and the Buy+ order is still submitted with the panel quantity.